The tree-lighting script keeps its blink timer in a field called `textureId`, which suggests it identifies a texture. It actually counts elapsed seconds. The field should be renamed to say what it holds, so readers don't misread the on/off toggle logic.

In `Update`, the script casts the float `textureId` to int and checks whether it is even. On even values it assigns `greenTextureOff` to the renderer's main texture, otherwise `greenTextureOn`. It then adds `Time.deltaTime` to the field. So the value is a running count of seconds, and the texture swaps each whole second. Nothing in this script uses it as an id. The name is the only problem, and the comment above the check repeats it.

I'll rename the private field to `elapsedTime` everywhere it appears, including the comment. Behavior stays the same: same parity test, same accumulation, same textures. Because the field is private and not serialized, the rename shouldn't disturb inspector data, though other scripts are probably worth a quick search to confirm none of them touch it. I'm not changing the per-frame `GetComponent` calls or the float's long-run precision here. A test only needs to check that the texture is still off during even seconds and on during odd ones.